The list-sorting helper in ListHelpers has a name, Jgz, that says nothing about what it does. Many layout routines call it: port assignment, edge label placement, segment splitting and obstacle ordering. Their comments depend on it producing a fixed, deterministic order when items compare equal. Someone reading those call sites cannot tell that a sort happens, or that the order of ties is part of the contract. The helper should have a name that states it is a stable sort, and every caller should use that name, with no change to layout results.

In this file, each group of edges around a node is sorted before proxies are inserted. The groups are leftLowerToLeft, leftOutEdges, leftLowerToRight, leftUpperToLeft, leftInEdges and leftUpperToRight, plus the matching right-side lists. Each is sorted with offsetComparer, outEdgeComparer or inEdgeComparer, always through ListHelpers.Jgz<Edge>. Some loops then walk the sorted list backwards, as the comments explain: items are inserted just before the node, so walking backwards leaves the outermost proxy furthest away. That only gives a reproducible result if edges that compare equal keep their incoming order. Nothing at these call sites says so, because the name Jgz carries no meaning.

The same pattern appears elsewhere. The reverse-edge pairing sorts edgeList with an EdgeComparator. Label lists are sorted by placement rank. Port candidates are put "into a deterministic order" with CandidateNodeComparer. Intersection points are ordered along a segment with PointComparer. Several of these comments talk about a fixed order, so the helper's stability is something callers rely on. I still need to confirm in the helper's body that it really is stable, for example a merge or insertion sort rather than a wrapper around List.Sort, which is not stable. If it turns out not to be stable, renaming it would be misleading, and the fix would be a different one.

I am choosing a straight rename over the alternatives. One alternative is to replace the calls with List<T>.Sort plus tie-breaking comparers. That would change behaviour and risk different layouts wherever comparers return 0 today. Another is to keep Jgz and add a comment at every call site, which scatters documentation and leaves the next caller still guessing. Renaming the method to StableSort keeps every argument and generic parameter the same. The intent then shows up at each call site at no cost.

A few call shapes need care. Some callers pass the type argument explicitly, such as StableSort<Edge>, StableSort<EQJ> and StableSort<object>. Others rely on inference. Some code in the zaldaNia.Layout.Hierarchical namespace uses the fully qualified W3.ListHelpers. Every overload has to be renamed together so that both inferred and explicit calls still resolve. The partitions loop passes partitions[k], and the intersection-points code passes a list that later uses AddFirst. These may hit an overload for a non-List collection type, so I need to check that overload is covered too.

Beyond this file, the helper definition itself changes, along with every other caller across the project. Some of those are in files I will touch but have not looked at closely yet. The compiler will flag any caller I miss, since the old name will no longer exist. I should also search comments and any reflection or string-based lookups for "Jgz", though I don't expect any.

For testing, the behaviour should not move at all. A unit test on the helper should sort a list in which several items compare equal, and assert that those items keep their original relative order. That test states the property the new name promises. Beyond that, existing layout regression tests should produce the same coordinates as before, which confirms the rename changed no ordering.